The 系统工具 window, which writes the controller's menu language to the module, opens modally. Its write runs in the main loop's steps 12-14 (TmrMain), and a modal loop holds those up. The window should open without blocking the main window, so the write can proceed.

Today the menu handler calls Frm_Translate.ShowDialog(), and the comment claims TmrMain keeps running while the window is open. But the write to the module happens in steps 12-14 of that main loop, and a modal loop holds it up. Calling Show() instead lets the main window and its loop keep going while the translate window stays open. I will correct the summary comment to say why the window is not modal. One edge case I should look at is the menu being clicked again while the window is already open. With the default form instance, Show() should just bring up the same form, but I need to check that. I also need to check that closing the window does not dispose something the main loop still reads.

The test in MenuTests uses a DialogDriver to catch the modal window. That no longer fits, because Show() returns right away. The test should click 系统工具TToolStripMenuItem and then take My.MyProject.Forms.Frm_Translate. It should assert that the form is visible, which shows it was opened non-modally and the click returned. Then it closes the form so later tests start clean.